The free camera can be moved and sped up from the keyboard, but there is no way to change its perspective depth from the keys. Users want holding a depth key to flatten the perspective of what is rendered, and the game's own projection to be back in place after each render so nothing else is disturbed. The change should be noted in the log as coming from the keys.

The GUI test already drives the camera rig through the stand-in engine, pressing the move and fast keys and checking the offsets. I want a depth control bound to Plugin.Config.CameraDepthLessKey that lowers a depth value while the key is held. Applying it means altering the main camera's projectionMatrix. If I left that matrix changed, the game and any later reader would see a warped projection. So I set it just before each render and restore it afterwards, so the game's matrix stays its own between renders. The effect is probably only meaningful when a tk2dCamera is present, so the test adds one and places the rig at z of -10.

The test hooks Camera.onPreCull to capture the matrix the main camera carries while rendering. After holding the key for 30 ticks it checks that the value dropped below 0.7, that the captured matrix is not identity, that the stored matrix is identity again, and that the log mentions "from the keys". Because the value probably persists across tests, the finally block resets it with CameraDepth.Edit(1f).